Reports are scattered across separate screens today. The query order book, the trade book, the stock statement, the margin statement and the positions for each enabled product (equity, equity derivative, currency, commodity) each open in their own window. Users want one Reports panel that gathers these views. Each view inside it should behave exactly like its standalone screen: progress reporting, operation results, stock sell actions, and the cash and margin links should all work as they do now.

This UI manager already builds each report screen on its own, for example the time-and-sales object just above, and wires each screen's events to shared handlers. Process completion goes to QueryOB_ProcessCompleted or ObjStatement_ProcessCompleted, operation and UI requests go to UI_OperationCompleted, stock sell goes to MenuItemClick, and the statement links go to ObjStatement_CashLinkClicked and ObjStatement_MarginLinksClicked. A combined reports panel in the common UI library needs a factory here that subscribes its events in the same way. Without that, nothing the hub raises reaches the manager.

I'll add a private CreateReports that follows the existing factory pattern. It creates the panel, titles it "Reports", hooks every event the hub exposes to the handler the matching standalone screen already uses, logs any exception through Log4FenbeNor, and returns the object, which may be null on failure. I'm reusing the current handlers rather than writing hub-specific ones so each embedded view behaves like its own screen. The trade book completion goes through QueryOB_ProcessCompleted, as the order book does. The position event names keep the existing "Possition" spelling because that is how the hub declares them. Alongside this, the controller and the progress dispatch gain dealer and spread query order book routing, and that is probably what the hub's order book views request.

Callers must tolerate a null return, since the catch swallows errors. The menu or launcher that opens the panel still needs checking so it calls this factory. A test should raise each hub event and confirm the intended handler runs. It should also check that a dealer or spread order book progress value is dispatched with the right BookType string.